Scrolling panels in the UI framework do not work. The scroll bar type has no value, thumb or dragging. The scrollable panel only holds its settings: it does not scroll, lay out or clip its children. The texture sprite stores a texture and material but never draws them. Lists and previews that depend on these need them to actually behave.

In this file, three stubs sit next to the shared types. UIScrollbar is an empty UIComponent. UIScrollablePanel has auto-properties for atlas, backgroundSprite, autoLayout, autoLayoutDirection, scrollPadding, autoLayoutPadding, scrollWheelDirection and verticalScrollbar, and nothing reacts to any of them. UITextureSprite has texture and renderMaterial setters that invalidate, but it builds no render data. Each of the three needs real behaviour: a clamped, stepped value and a draggable thumb, scroll position with wheel input and layout, and a textured quad. Doing all that inside this shared file would bury the HSBColor and related types under a lot of component logic. So I'm giving each component its own file and deleting the stubs here, so the type names are not defined twice.

The panel's properties become serialized fields, and the layout setters re-run layout. The texture sprite keeps its texture and renderMaterial API exactly as it is. It copies its material on Start so that it does not modify a shared asset. It draws nothing unless both texture and material are set. I still need to check anything that constructs these types through the old auto-properties. Tests should check that the scrollbar value is clamped to between minValue and maxValue minus scrollSize and snapped to stepSize. They should also check that the panel's scroll position stays within the extent of its children, and that the sprite draws nothing when either field is null.